The app cannot get past startup: pages built on MIVATIXContentPage, the login screen among them, never get a layout, so nothing usable appears. The app should open on a working login screen that shows its fields and rejects an empty sign-in with an error alert.

Today MIVATIXContentPage only declares MainGrid and ContentContainer as plain auto-properties, and nothing ever assigns them or sets the page's Content. The InteriorContent setter probably writes into ContentContainer, so a derived screen such as MIVATIXLoginScreen either fails on a null container or shows an empty page. FocusToolbarContainer is likely in the same state, and the Appearing handler is never attached. I want the base page to build its own layout so that every derived page gets it without repeating setup.

I'll give the page a constructor. It builds a two-row grid with no row spacing: a star row holding the content container, and an auto row holding the focus toolbar container. The toolbar starts hidden until a field takes focus. The grid becomes Content, and MIVATIXContentPage_Appearing is hooked up. Doing this in the constructor, rather than lazily inside the InteriorContent setter, means the toolbar row and the Appearing hook exist even if a subclass never sets interior content. I still need to confirm the handler method and the FocusToolbarContainer property exist, and check that derived screens don't overwrite Content themselves. The test should start the app against an unreachable server and check that the login screen shows Username and Sign In. Then it should type only a username, tap Sign In, and expect the "Error Logging In" alert.